Crew home addresses in the generated XML are split at the wrong width. When an Address1 or Address2 line is too long, it is cut into two AddressField elements, but the cut point comes from a setting that does not seem to be about address length at all. The receiving format expects each address field to hold at most 35 characters. Long lines should split after exactly 35 characters, and a line of 35 characters or fewer should stay whole. Output should be correct for whatever value the unrelated setting has.

Right now the home-address block checks Address1 against GARDESTDATE. If the line is longer, it writes the first GARDESTDATE characters unchanged as one AddressField. It then takes the rest, removes apostrophes, and turns forward and back slashes into spaces for the second field. Address2 goes through the same steps in its own branch. The comments there describe a "GARDESTDATE rule" for the split width.

The cause is the threshold itself. Its name suggests a date or destination value, and nothing ties it to address field width. So the split point depends on a constant that probably exists for another reason. If that constant changes, or already differs from the field limit, addresses get cut in the wrong place. The real requirement is a fixed 35-character field. I'm writing 35 directly in the length check and in both Substring calls, for both Address1 and Address2, and updating the comments to say 35 characters. A new address-specific constant is another option. But the only thing wrong is the dependence on GARDESTDATE, and this keeps the edit local. I'm leaving GARDESTDATE defined, because other code probably uses it, and its remaining uses still need a look.

The boundary stays the same. The test is a strict greater-than, so a 35-character line stays in one field and only 36 or more splits. The second Substring starts at 35 and takes length minus 35, so nothing is lost or repeated. The first field is still written verbatim, and only the remainder has characters removed or replaced. Empty lines still skip these branches, as before.

Tests should cover Address1 and Address2 at lengths 34, 35 and 36, and one much longer line. At 35 or less there should be one unchanged field. At 36 there should be exactly 35 characters in the first field and one in the second. For the long line, the remainder should contain apostrophes and both slash types, so the test can check that apostrophes are removed and slashes become spaces there only.